The ProjectRole enum carries about twenty alias names for only three real roles (Viewer, Member, Owner). Code across the product mixes names like ProjectAdministrator, ReviewerAuthor, Author and ProjectDeveloper. They hide which role is meant, and some suggest roles that don't exist. Every caller, including the demo database seeding, should use the three real role names so the aliases can go away.

The seeder gives each demo user a project role through alias names. projectAdminId and _glebKotov get ProjectAdministrator. _alexOrlov, _borisLebedev and _denisVolkov get ReviewerAuthor, and _egorZaitsev gets Reviewer. In the enum, ProjectAdministrator equals Owner, and both ReviewerAuthor and Reviewer equal Member. So the names suggest three distinct roles where there are only two values. _egorZaitsev reads like a lesser role but is stored exactly as the others. Switching to Owner and Member keeps every stored value the same and makes the intent honest. I keep the fully qualified global:: form on the first entry and only change the member name.

One option is to keep the aliases and mark them obsolete. But they add nothing except confusion. Some are actively misleading, such as Author, ReviewReader and ProjectDeveloper mapping to Owner. So I remove them from the enum and fix every call site. The compiler will then flag any use I miss, which also covers the other seeders, the permission helpers, ReportGenerator and the server access checks. A test should pin down that the seeded ProjectUsers end up with Owner for the first two users and Member for the other four, with the same underlying values as before.